The anonymous /api/system/configs endpoint returns every stored setting, including the token (jwt:) and mail server (smtp:) settings. Those are meant for the server only. The endpoint should keep returning the public site settings, such as site:name, without those two groups.

Today ApplicationService.ConfigAsync wraps configRepository.GetAll() unchanged in ResultDto.Success, so the anonymous client gets everything. The current start test even depends on this, because it asserts that smtp:Port is "2525". I can't filter inside the repository. The mail sender and token issuer probably read those same keys through it, so the filtering belongs at the point where the settings leave the API.

I'll exclude keys starting with "jwt:" or "smtp:" and then rebuild a dictionary, so the JSON body keeps its shape. I'm choosing to exclude two prefixes rather than list the allowed keys, so that new public settings appear without extra work. The cost is that any future secret group has to be added to the exclusion. The prefix match is case-sensitive, which is worth checking against how keys are seeded.

The test has to change. It should call the endpoint anonymously, confirm head.code is 200, confirm site:name is still present, and confirm that no key starts with jwt: or smtp:.